In the leave (Morkhsi) entry, the end-date box starts out holding the form's short empty date "__/__/__", and the form treats that as "no end date". Pressing Delete or Backspace in that box before saving currently alters that text. The form then no longer sees the date as empty, and the leave save goes wrong. Pressing either key should leave the short empty date as it is, so the form still sees it as empty. Typing a digit should still switch the box to the full date mask as it does today.

In MaskTextBox, for SmallDate and LongDate boxes, the first digit typed into a text whose length differs from txtDate replaces it with the blank long mask. Backspace, though, goes straight into TypeIsDate. The Delete handling in the key-down path works from SelectionStart against txtLength and then edits the text. Neither path expects the short "__/__/__" that the forms write as an empty date. So either key reshapes that text into something the form no longer reads as empty. I want both keys to do nothing while the text is not of the mask's length. For Backspace I zero iAscKey in the date case. For Delete I set e.Handled and exit early, before the end-of-mask check. I am not normalising the text to the long mask on these keys, because the form probably compares against its own short empty string, and it should keep seeing exactly that. Digits keep their current behaviour.

The test helper TypeDate gains an optional Keys argument. It raises OnKeyDown on the inner box through reflection. If the control did not set Handled, it clears SelectedText, which mimics what the framework would do on an unhandled Delete. The existing Morkhsi test then sends a Backspace character and Delete into txtMo_DateE before the first OK click. It still expects Mo_Roz to come out as 3.0 once the real end date 14030503 is typed. That pins down that neither key disturbs the empty date.